XmlNodeCreator is only a stub right now. Its constructor does nothing, Node is never set, and ToXmlText and SetAttribute throw NotImplementedException. Any code that builds a detached element, for example to look up the style an element would get, fails. It should build a real element by name, including TorbeTra-prefixed names. It should also set attributes on that element and escape text for XML.

Right now the constructor ignores elementName and leaves Node null. ToXmlText and SetAttribute throw. The file also carries a long list of using directives it never needs. I want the created element to stay out of any real document, yet a name like "TorbeTra:footnoteNumber" still needs its prefix resolved. So the constructor loads a small scratch document whose root is an html element that binds the TorbeTra prefix to TorbeTraConst.NamespaceUri. It then creates the element through XmlDocumentWrapper.CreateElement, which is being filled in alongside this class. That helper resolves the prefix against the document element through XmlNodeWrapper.LookupNamespace. Binding the prefix on the root keeps prefixed names working no matter how that lookup handles an unbound prefix. A plain name falls into the document's default namespace, and that namespace is empty here. The element is created but never appended, so it stays detached. SetAttribute simply delegates to XmlNodeWrapper.SetAttribute, so attributes behave the same as on other nodes. The usings shrink to System.Xml.

ToXmlText escapes &, <, > and the double quote. & has to be replaced first so the other entities are not escaped twice. A single quote is left as is, which covers text content and double-quoted attribute values. Tests should check the following: a TorbeTra-prefixed name gets the TorbeTra namespace URI, a plain name has no namespace, Node has no parent, an attribute that is set can be read back, and a string like "a&<b>\"" escapes correctly with no double escaping.